When two competitions are merged in the merge dialog, the new combined competition has no dances. It cannot be run or judged until someone re-enters them by hand. It should come out with the same dances, in the same order, as the first competition.

The merge builds a new Competition from FirstCompetition and SecondCompetition. It combines flags such as LateEntriesAllowed, adds the result to context.Competitions, and copies each participant as a new one that keeps its own age group and class. Nothing fills newCompetition.Dances, so the merged competition has no dance list. I take the first competition's dances as the reference. The merged event follows the first competition's program, and choosing between two dance lists would need its own rules. For each DancesInCompetition in FirstCompetition.Dances, I create a new row pointing at newCompetition, with the same Dance, DanceOrder and IsSolo. I add new rows rather than reusing the originals, so the source competition keeps its own entries.

If the second competition has different dances, those are dropped without warning. Someone should check whether the dialog ought to flag that. A test should merge two competitions and check that the new one has the same number of dances as the first. Order and solo flags should match. The original rows should still belong to the first competition.